The shared base is renaming its accessors. Reading a system variable becomes `SystemVars.GetSystemVar`, looking up a localized message becomes `MsgManager.Localize`, and reading a localized resource text becomes `ResourceManager.GetLocalizedText`. The report-parameter lookup in the assets manager still calls the old names. So do the parameter handlers in recruitment, vouchers, SI and security. Until these callers use the new names, the solution won't build against the updated base.

Every report parameter must return exactly what it returns today. That covers company, branch, user, date, address and tax code, and the printed "DDD" date line. Printed documents must not change.

In the assets manager, the parameter switch maps each `paraname` other than "DDD" to a system variable. It reads the variable through `SystemVars.GetSystemVars` and returns `ToString().Trim()`. Some keys differ from the parameter names: "Branch" reads "Division", "AppUser" reads "InLoginName", "Address" reads "CompanyAddress" and "TaxCode" reads "CompanyTaxCode". The "DDD" case builds an eleven-element string array and concatenates it. The array holds:
- three messages, "140196", "140197" and "140198", fetched with `MsgManager.GetMessage`;
- today's day, month and year;
- empty strings between every part.

The base accessors are getting clearer names, and these callers have to follow. I considered keeping the old names as thin aliases in the base so this file could stay as it is. That would leave two names for the same operation, and new code would keep picking the old one. A straight rename at every call site is simpler and leaves one way to do each thing.

This is purely a rename at the call sites, so everything else stays put. All the keys stay the same, including the non-obvious Branch→Division and AppUser→InLoginName mappings, and so do the message ids. The DDD separators stay empty strings, even though the recruitment "TodayDate" handler uses spaces. The `Trim()` calls stay where they are.

The same rename has to land in several other places:
- the recruitment handler;
- the voucher UI, including its int casts of "DECIMAL_AMOUNT" and "DECIMAL_AMOUNT_ORIG" and the "STRING_TRAN_DATE" line;
- the SI handler, where "@Day" also moves from `ResourceManager.GetLangSetting` to `GetLocalizedText`;
- the security handler.

I should also search the remaining projects for leftover `GetSystemVars`, `GetMessage` and `GetLangSetting` calls, because any I miss will break the build.

A test should pin that each parameter returns the same trimmed value for a known set of system variables. It should also check that "DDD" produces the exact concatenation: message 140196, the day, message 140197, the month, message 140198, the year, with no spaces between them.